The needle-insert drawing tool still changes its behaviour based on the Normal and Selection insert modes. The related tools, cursor echoes and insert helpers are dropping their per-mode branches at the same time. This tool should do the same: the insert side should no longer follow the mouse, and the drawing-attribute check should no longer block a needle insert.

Right now the tool looks at DrawingBusinessInsertNeedlesViewModel.InsertMode in two places. In Normal or Selection mode it sets InsertDirection from GetInsertDirection(), so the mouse side decides the insert side. In Normal mode it also returns false when IsDrawingAttributesOfGlobalStatusValidForDrawing(visualHostBase) fails. Special handling is being removed elsewhere as well: the Drawing checks in the other insert tools, the NewPattern guard on the row direction, the Ghost/New cursor-echo cases, the Insert test for empty needles, and the KW-needle column remapping. Leaving this tool as it is would make it inconsistent with the rest.

I am replacing each mode comparison with a constant and keeping the old expression inline next to it, rather than deleting the if blocks. This keeps the structure and the GetInsertDirection call easy to restore or review. The compiler will probably warn about unreachable code, which is acceptable for now. The comment saying "Only Normal and Selection modes follow the mouse side" becomes stale and should be revisited.

One edge case needs a look: InsertDirection is never set here any more, so its default or previously set value decides the insert side. A test should pin down two things. First, moving the mouse to either side of a column leaves InsertDirection unchanged. Second, invalid global drawing attributes no longer make the tool return false in any mode.